The primary database context class is being renamed from NORLAVEXContext to TDSContext. The web-preferences parent-confirmation business code still creates NORLAVEXContext for every read, count, bulk insert/update and lookup, so it will not compile once the old name is gone, and neither will the rest of the business layer. This data access code needs to use the renamed context everywhere. Connection type, flags and command timeouts must stay as they are, so that parent confirmations, streams, students, timetabling settings and file export keep working unchanged against the primary database.

Each method in this class opens its own short-lived primary database context in a using block. The count by receipt, the list by receipt, the single lookup by receipt and contact, the lookup by response ID, and the bulk add, update and fetch paths all build a NORLAVEXContext with ConnectionType.Primary and two false flags. Where the work is heavy, the code then sets the command timeout to 600. Once the context type is named TDSContext, every one of those constructions breaks, and so does the nested ConnectionType enum reference.

The simplest fix is a straight rename at each call site. I keep the same constructor arguments, namely Primary, false and false. I leave the SetCommandTimeout(600) calls as they are and keep the access checks in the same places, such as CheckWPFileAccess and CheckWPReceiptAccess, ahead of opening the context. I could add a using alias that maps the old name to the new one, but that would keep a name that no longer exists in the model layer. It would also leave this file out of step with its siblings, which name TDSContext directly. The entity sets, such as WP_ParentConfirmations, and the model types under DBData.Primary.Model keep their names, so the query bodies stay untouched.

I need to keep the flag values per file exactly as they are. Other classes pass Primary, false, true, use the single-argument form, or call the parameterless constructor. I must not normalise those by accident. The same applies to timeouts: some files use 600 and others use TimeSpan.FromMinutes(10), and both should stay as they are. The task says nothing about changing the inner workings of the context, so any concern about connection handling lies outside this rename.

The rename has to be applied consistently across the rest of the business layer. That covers the streams, students and adjustments code, the file export in FileData, timetabling settings, and one spot that uses a fully qualified SelteRia.DBData.Primary name. In the same pass, one file's static import of DataAccessSecurity has to point at SelteRia.Business.DataAccessSecurity. A timetabling file also drops an unused static import of ImportExport.Utility. After the change I should search the solution for any remaining mention of NORLAVEXContext, including comments and reflection strings, since the files I have touched probably are not the only ones affected.

The compiler is the main check here, because an incomplete rename fails the build. Beyond that, an integration-style test for parent confirmations should still pin down the behaviour: a count by receipt, a fetch by receipt and contact, and a bulk add and update round-trip, all returning the same results as before against the primary database. It would also be worth confirming that a bulk path still gets its long command timeout and does not drop back to the default.